The type-name constants in Module4GlobalData still name types under "Y2022", such as "Y2022.ClsExeCMDOne" and "Y2022.EnumTFileType". The project's types now live under the Ixroza namespace, so lookups by these names fail at run time and return nothing. The names need to match the current namespace so that instantiation and enum-typed columns keep working.

Module4GlobalData keeps five string constants that probably get passed to Type.GetType or similar reflection calls. They cover the two executor classes, ClsExeCMDOne and ClsExeSerialPort, and the enums EnumState, EnumAction and EnumTFileType. All five are written as "Y2022.X". Since the types now live under Ixroza, a lookup by name finds nothing, and the caller gets a null type or fails to instantiate. The compiler never checks these strings, which is why the mismatch only shows up at run time. I'm fixing it by changing only the namespace prefix in each constant. The member names and comments stay as they are.

MainWindow builds its 用户类型 and 系统类型 columns by calling Type.GetType("Y2022.EnumTFileType") directly, so those two literals need the same rename. I'll leave that file's inline literals in place rather than switching to strEnumTFileTypeName in this change. Other files may hold more "Y2022." literals, so a project-wide search is still needed. A test should resolve each constant with Type.GetType and assert that the result is not Nothing.